Exporting rebar data fails when there are no rebar groups: the code sorts and loops over the group list without checking whether it exists. Separately, for fabric sheets the major-direction wire diameter is read and then thrown away, so the output lacks it. The export should complete without groups and should include the wire diameter in millimetres.

Right now `ListGroup.Sort(...)` runs straight away and then `foreach` walks `ListGroup`. If `ListGroup` is null, the export throws before any part is built. Whether null is a real state depends on how the list gets filled, and that still needs a look. I plan to guard both places: a null-conditional `ListGroup?.Sort` and iterating over an empty `List<GroupRebar>` when it is null. That way the method just produces no group entries. I'm not adding an early return, because `countRebar` and the `Parts_` array are set up before the loop and should stay as they are.

In the fabric sheet branch, `fabricWireType.WireDiameter` is currently assigned to the discard `_`, so nothing reaches `stringBuilder`. Revit stores lengths in feet, so I append `WireDiameter * 304.8` to get millimetres. A test should check two things. First, an export with a null group list finishes without error. Second, a fabric sheet's description includes the diameter converted to millimetres.